With the high-pass filter popup open, selecting another channel reloads the popup with that channel's data, but it comes back wrong instead of as that channel's high-pass band. Switching channel B should show "Channel B - HPF", editing band 7.

When the channel selection changes and PU_Filter_HPF is visible, the overview reopens it with ArrayFilterEQ(GlobalChNr).A_FilterAndEQ(7). It passes True as the second argument, the same value the LPF popup gets for band 6. Since the HPF reopen copies the LPF call's flag, I think that flag is probably what sets the popup's filter kind. That would make a reopened HPF popup label and treat itself as a low-pass, even though the band data is right. Passing False for the HPF reopen fixes it at the call site. I still need to check what Open does with that argument before I settle on False.

In the existing editing test, I'll click B_Ch2 while the popup is open. Then I'll check that L_Header reads "Channel B - HPF" and that ChartVar.FilterNrLast is 7. That needs the Filterkurven import. After that, the read-back should still match the stored values, so the reopen must not change any settings.